The step profile plugin no longer builds against the current platform and volume-profile libraries. Its period dropdown still lists instrument quantity, instrument volume, seconds, minutes and hours, but the step profile period now works in calendar units. The dropdown should offer Minute, Hour, Day, Week and Month, in that order. The field dropdown must keep showing labels localized for the symbol's volume type while storing the raw field value. Until this is fixed, users cannot build or use the step profile settings.

Right now the period selector builds five ComboItems from StepProfilePeriod members: InstrumentQuantity, InstrumentVolume, Seconds, Minutes and Hours. Each label comes from GetDescription. The comment says the list order is the dropdown order. The enum now exposes Minute, Hour, Day, Week and Month, so the old members no longer resolve. I'll rebuild the list from the new members in ascending size. I keep GetDescription for the labels and the enum values as item values, so the selected value still maps straight to the setting.

The field list calls types[i].GetLocalized(symbolVolumeType) as an extension method, and that no longer binds. I'll call VolumeProfileUtils.GetLocalized(types[i], symbolVolumeType) explicitly instead, bringing VolumeProfileUtils into scope through the TradingPlatform.BusinessLayer.Utils using, as the left profile does. The stored value stays the raw field, so SetValue(renderer.ContentSettings.Field) keeps matching. I'm also adding the TradingPlatform.BusinessLayer.Utils using, which probably supplies helpers this file now needs. The left-profile and VWAP plugins need the same adjustments. There, ComboItem values need an explicit IComparable cast, the show-VA flag is read from the setting's Value, and the left profile moves to the same explicit GetLocalized call.

One case needs a look: a saved setting holding an old period value won't match any new item. It may need a default such as Minute, depending on how the settings code handles a missing match. A test should pin down the five period items in order with their enum values, and check that field items carry the raw field values with localized labels.